Two visitor behaviours are broken. If a visitor's goal machine disappears before it walks there, SetTaskAsDestination throws instead of logging. When a visitor starts an interaction with a machine standing higher than it, the turn to face the machine tilts it off level. Both should be fixed and covered by tests.

In SetTaskAsDestination the visitor asks currentTask.GetGoal for a destination and calls BindActor on the result straight away. When the lookup finds nothing, that call throws before the error log further down can run. I'll bind only when a goal came back, so the existing log handles the empty case. The facing code takes the full vector to the interactable, so any height difference puts a vertical part into it. It then post-multiplies the rotation, which applies the turn in local space even though both vectors are in world space. I'll drop the y component and pre-multiply, so the turn is a level, world-space rotation.

This test file pins both. The Pray test destroys the altar with DestroyImmediate and calls SetTaskAsDestination, which must not throw. The queue test raises the vending machine by one unit before the release step, then checks that the visitor's forward comes out near Vector3.forward.